The chart form's drawing, box-editing and coordinate code is cluttered with leftovers: throwaway local copies of array elements used only once, casts to float or decimal that the arithmetic already implies, a pointless alias of the box array before copying it, and the same numeric-control values read and converted twice under different names. This makes the code harder to read and review. I want it tidied so each spot says plainly what it does, with identical behaviour: same rendering, same move and zoom maths, same deletion result and same values shown in the controls.

The render loop copies `boxes[h].place` into a `Rectangle R` and again into a `RectangleF textArea`. It copies `boxes[h]` into `oneBox` just to read the font name and size, and into `Box` just to draw the arrow. None of these locals is changed, so indexing the array directly says the same thing. Because `Rectangle R = boxes[h].place` compiles, `place` is a `Rectangle`. That means `DrawRectangle` accepts it directly, and `DrawString` reaches its `RectangleF` overload through the implicit conversion, which is exactly what the `textArea` assignment already did. The box-info display has the same pattern: `Box` sits beside direct `boxes[selectedPos]` reads, and two decimal temporaries, `fs` and `bwd`, are assigned straight to the numeric controls.

Several casts add nothing. In both move handlers, `(float)(place.X - anchor.X) / zoom` divides by a float `zoom`, so the int difference is promoted anyway. `(float)drawBMP.Width * zoom * 1.25f` is float arithmetic either way. In `ConvertCoordinate`, `(float)outBMP.Width * 0.5` gets widened to double, and an int converts to double exactly, so dropping the float cast leaves the result the same. I can also declare `x` and `y` together and return the new `PointF` directly, instead of going through a separately declared `CenterPoint`.

In the reset code, `Convert.ToDecimal(FS)`, `Convert.ToDecimal(BHL)`, `(decimal)BW` and `(decimal)38` can become plain assignments. This only holds if `FS`, `BHL` and `BW` are integral types, since C# has no implicit float-to-decimal conversion. The explicit `(decimal)BW` suggests they probably are integers. Still, I need to check their declarations, and if the assignments don't compile I'll keep the conversion on whichever one is floating-point.

In the delete path, `tmp` is just another reference to `boxes`, so copying from `boxes` directly into `Result` is the same operation. The resize and the two `Array.Copy` calls afterwards are unchanged, so the element removed at `id` and the shift of the rest stay as they are. In `MakeRootBox`, the bar width and font size are converted from the controls twice, once for each box. I'll read them once into `barWidth` and `fontSize` and pass those to both `OneBox` constructors. This is only equivalent if nothing between the two reads changes `nuBoxBarWid` or `nuFontSize`. The only thing in between is the first constructor call, which probably doesn't touch the form controls, but I'll confirm that in `OneBox`.

I'm deliberately keeping everything else as it is. That includes the `Font` created and disposed per box, `Convert.ToSingle` on the control values, the `(float)` on `baseBMP.Width` in the root box centre, and the double-then-float cast in `ConvertCoordinate`. Changing any of those would move beyond tidying and could shift pixel results or resource behaviour. The point is that someone reviewing this should be able to verify behaviour is preserved one line at a time.

There is no new logic to test, so the checks should lock in equivalence. Box outlines, text and arrows should render the same as before for a chart with several boxes. Dragging should move the view by the same amount at zoom levels other than 1. `ConvertCoordinate` should return the same points for a few sample pixels. Deleting a middle box should leave the same remaining boxes in order. After a reset, the font-size, bar-width, width and height controls should show the same values. Selecting a box should fill in the info text and controls exactly as before.